The weak-protect effect on the NPC370 girl has its render queue set through the level manager's render queue manager. That ties this character's setup to the level manager. The effect should still get render queue 3110, applied to its particle renderers, without going through that path.

At the moment, after parenting effect_weakProtect to this.trans, the code looks up MonoBasicLevel.levelManager, asks it for GetRenderQueueManager(), and calls SetRenderQueue on the effect GameObject with 3110. The comment explains the point: queue 3110 orders the effect against other transparent objects. The only thing wanted is the render queue. Fetching it through the level manager makes the call depend on that manager existing and on whatever state it holds. I'd rather use the static ShurikenParticleManager.SetRenderQueue, which takes the transform.

I pass effect_weakProtect.transform with the same value, 3110, so the intended draw order should stay the same. I still need to check that the static helper reaches the child renderers under that transform the same way the manager's version did. I should also check whether the manager tracked or re-applied queues later, for example on a quality change. A quick check should confirm that the spawned effect's renderers end up at 3110.